The video wrapper over the recorder exposes no way to ask which cameras exist or which presets a camera has. Callers can run a preset by index but can't discover valid camera or preset indices. Both lists should be reachable through the wrapper.

The wrapper in EvveMex.Video is a thin pass-through over `_recorder`. Each method, such as GetRecorderName, GetCameraName, StopSession and RunPreset, forwards straight to the recorder and returns its ResultCode. What is missing is enumeration: nothing surfaces the recorder's camera list or a camera's preset list. So a caller of RunPreset has to guess indices. I'll add GetCameraList and GetPresetList in the same style, with out Array parameters, and return the recorder's ResultCode unchanged. That keeps the wrapper free of its own logic and matches the existing methods. It also means the caller checks the result code before trusting the array.

The related SDK work elsewhere renames CameraStatus and MediaResultCode values. I should probably confirm that the recorder really exposes GetCameraList and GetPresetList with these exact signatures. A test should check that both methods pass the recorder's array and result code through unchanged, including when the result is a failure.